The encrypt and decrypt helpers in this manager are hard to read because their local variable names say the wrong thing. The buffer holding the caller's text is called `keyToEncrypt` in the encrypt path, although it is the data, not a key. In the decrypt path the same name holds the ciphertext, and `decryptedKey` holds the recovered text. The encrypt path also declares a string that is never used. I want names that describe what each buffer holds and no dead variables, with encryption and decryption output and behaviour left exactly as they are.

Both methods derive an AES key with `CreateDerivedKey(SYMMETRICKEY, salt)` and build a symmetric key from it. The encrypt method turns `data` into UTF-8 bytes and encrypts them with either a random 16-byte IV or a null one when `fixedIv` is set. It returns Base64, with the IV prefixed as "iv:ciphertext" when there is one. The decrypt method splits on ':', Base64-decodes the last part as ciphertext, uses the first part as the IV when there is more than one part, and decodes the result as UTF-8. None of that is wrong. The trouble is naming. `keyToEncrypt` holds plaintext on one side and ciphertext on the other, and `decryptedKey` is really the plaintext. A reader can easily assume these methods only ever handle keys. `responseObjectClone` in the encrypt method is assigned `string.Empty` and then never read.

I'll rename by role: `plainBytes` for the UTF-8 input in encrypt and for the decrypted output in decrypt, and `cipherBytes` for the decoded ciphertext in decrypt. Using the same name for the plaintext in both methods makes them read as mirror images. I'll delete `responseObjectClone` outright rather than rename it, since nothing reads it. I'm keeping the declare-as-null-then-assign style instead of switching to `var` at the point of use. That keeps the change a pure rename, so it is easy to review. Collapsing the declarations can come later. I'm also leaving the `symetricKey` spelling and the per-call key derivation alone. They are outside what this change is meant to touch.

These are locals only, so no callers need to change, and the public signatures stay the same. A test should pin down that behaviour is unchanged. Round-trip several strings, including non-ASCII text, with `fixedIv` both true and false. Check that with `fixedIv` the output has no ':' and is identical across two calls. Check that without it the output has the "iv:ciphertext" shape and still decrypts.